When someone opens the sign-in list from a link that carries a sid, the first page shows them signed in. The paging links omit the sid, though, so the next page loses the session unless the platform has already put it in a cookie. The session from the link should carry across paging.

The page resolves the user with MainBll.GetUserVo("sid", GetRequestValue("sid")). GetRequestValue probably looks at the query string first and then at cookies, since after a platform login the sid lives in a cookie. A visitor who arrives through a link with ?sid=… has no such cookie, so once they follow a paging link that drops the sid, userVo resolves to nobody. I could add the sid to every paging link, but the comment and the existing design treat the cookie as the normal carrier. So I write Response.Cookies["sid"] whenever Request.QueryString["sid"] is present, and leave the links alone.

I only set the cookie when the query string actually contains sid. Otherwise a request without it would overwrite a good cookie with an empty value. The lookup of userVo for the current request stays as it is. A test should open the page with a sid, take the Set-Cookie value, and then fetch page 2 without a sid but with that cookie. Page 2 must still show the user as logged in. MaxPerPage_Default=2 with several rows forces a second page.